For a vector-of-vectors view that starts partway into its shared storage, shallow copies and slices can point at the wrong slots. Nested slices then return the wrong elements, or run past the end. Both operations should address exactly the elements the view exposes, and writes through either object should still be visible in both.

The shallow copy and the slice both build a new VectorOfVectors<T> from DataBlock, a count, a stride and an offset. The offset they pass is absolute: it is ArrayOffset, or ArrayOffset plus Stride times slice.First(Count). The comment on composition confirms this: stride 2 with offset 1, sliced at first 3 with stride 3, gives offset 7 in the shared block. If DataBlock is a segment that already starts at the view's own position, as it probably does, the offset gets counted twice. A view at offset zero hides the bug. Any nonzero offset shifts every element. I plan to pass a segment over the whole m_dataArray, so the computed offset is measured from index 0 of the array the new object shares.

I keep the stride and offset arithmetic as it is, since it is correct in whole-array terms. I still need to check other places that pair DataBlock with ArrayOffset for the same double count, and make sure the constructor reads its segment's own offset the way I assume. A test should take the documented case (offset 1, stride 2, sliced at first 3, stride 3), check the elements it returns, and check that assigning a slot through the slice is visible in the parent. A second test should do the same for a shallow copy of an offset view.